The weekly recurring timer fires a day early: when it starts on the scheduled weekday after the scheduled hour has passed, it fires six days later instead of seven. Its one-shot timer should also run the class's normal timeout handling when it fires.

In the weekly branch, `fireValue` comes from the `days` table. When it is 0 and `now.Hour >= _hour`, the code adds 6 and relies on a later 24-hour step to reach 7. That step probably only applies when the computed span comes out negative. A trigger six days ahead is never in the past, so the step never runs and the event lands one day short. I would rather add the full 7 days right there than depend on that later adjustment. The comment should then just say the trigger moves 7 days ahead. A test should pin a start on the target weekday, past `_hour`, and check the trigger date is exactly one week later at `_hour:_minute`. A start on the same weekday before `_hour` should still fire that same day.

In `Start`, the `System.Threading.Timer` gets `_handler` directly. I want the firing to go through `TimedOut`, which is probably where the class's own timeout handling lives. Passing `_handler` relies on that field being assigned and wired correctly. A lambda `state => TimedOut(state, null)` calls it directly. The delay stays `Convert.ToInt64(timeOut)` and the period stays -1, so it still fires once. I still need to check how `TimedOut` uses its second argument before passing null, and whether `_handler` is used anywhere else.